When the button that normally sits inside a SplitButton is used outside a MenuItem, for example on a toolbar, pressing its access key throws instead of doing anything useful. Outside a menu item, the access key should click the button like any ordinary button.

Right now OnAccessKey always looks up the nearest visual parent MenuItem with TreeHelper.FindVisualParent, then sets IsSubmenuOpen on it and moves keyboard focus to it. It never checks the lookup result. When the button has no MenuItem above it, the parent is null and the first assignment throws a NullReferenceException. That happens on any access key press in such a placement, and a toolbar is the obvious case.

The fix is a null check. When no MenuItem is found, I fall back to base.OnAccessKey and return, so the button behaves the way a plain button does, which is to click. I prefer this to simply doing nothing, because it keeps the key useful and matches what users expect from a button. Inside a MenuItem the current behaviour stays as it is. I also update the header comment to describe the fallback. A test should cover both cases: an access key inside a MenuItem opens and focuses the submenu, and the same key on a standalone button raises Click without throwing.